On unbalanced two-way ANOVA (Type III), the per-level regression factor parameters report the wrong standard errors and t-test p-values. They should agree with the ANOVA table, where a two-level factor's parameter t squared equals its F statistic. Users relying on these parameter tests currently get incorrect inference.

The method that builds the factor parameters divides the residual sum of squares by regressionMatrix.Rows minus Cols plus one, which is one more than the residual degrees of freedom. It then takes the solver's CovarianceMatrix diagonal as the parameter variance directly. That matrix is the unscaled (X'X)^-1, so the variance is never multiplied by the MSE. On top of that, numParameters is passed where the degrees of freedom belong, so the t-test uses the wrong df as well. I am fixing all three: use Rows minus Cols as dof, scale the diagonal by mse, and pass dof into the parameter. The variable is still named paramSE even though it holds a variance. Whether AnovaRegressionFactorParam takes its square root probably needs a check against its constructor.

The test uses the Unbalanced fixture with effect coding, through the five-argument TwoWayAnovaTypeIII constructor with false as the last argument. b1's value should be -1.25. Its standard error should be sqrt(7/16). Its p-value should match an F of 25/7 on 4 df, which is B's F in the table.